Several tests lock a layer to prove that a tool only reads it, and each one repeats the same long cast-and-open chain through the layer table. The chain is hard to read and easy to get subtly wrong. Locking a layer by name should take one short, readable call that every test uses the same way.

Right now the two tests in this file lock "8120" and "ROAD" with an inline expression. It opens the working database's LayerTable for read, indexes it by name, opens that LayerTableRecord for write and sets IsLocked. Other test files copy the same chain. Some of them start from HostApplicationServices.WorkingDatabase and some from a local Database returned by NewDrawing. I want one static helper that takes a layer name, placed in the shared test helpers next to Add, which also works on "the active drawing". Every call site then shrinks to a one-liner. A helper that takes a Database parameter would keep the explicit db, but every caller locks the drawing it just made, so a name-only helper reads better. It also lets the now-unused db locals go.

The risk is the sites that used b or source or db rather than the working database. They are only correct if NewDrawing makes the new database the working one, which I still need to confirm. The lookup also needs an open transaction and an existing layer, just as before. The existing tests should keep passing unchanged and still show that the tools work when the read-only layers are locked.